In RegisterForm, the number of part slots is written as a bare 10 in many places: the control arrays, the reset loop, the row-shift and row-copy cut-offs, and the image file-name array. Process-info and document sizes are likewise bare 5 and 4. These counts should be named once so they cannot drift apart.

Today RegisterForm sizes partsTexts, picBoxs, picButtons, delButtons, invisiblLabels and invisiblEntryLabels with literal 10s. The same 10 reappears elsewhere: the clear loop over the part images, the "if (i == 10) return" cut-offs when rows are shifted or copied from dgvPartsInfo, and the fileNames array. Those cut-offs stop indexing past the end of the control arrays. If someone changes the slot count in one spot and misses another, the arrays and loops disagree, and they either index out of range or silently skip slots. The same issue holds for the 5 process-info entries and the 4 document entries built in getDocumentData.

I will use one named constant per count, PARTS_NO, PRC_INFO_NO and DATA_NO, rather than reading partsTexts.Length everywhere. Field initializers and other methods can all use a constant, and the process and document counts have no natural array to borrow a length from. The constants probably belong in the RegisterForm partial class so every piece can reach them. The values must stay 10, 5 and 4. The explicit indices such as ProcessID[0..] still need a look. A test should confirm that loading, clearing and row-shifting still touch exactly ten part slots.